Sending a project to a gateway goes wrong with larger files. Every packet claims the file has only one packet in total, and when the gateway rejects a packet, nothing is reported and the file is not marked failed. Getting a project also breaks when the gateway's file list contains a bare ".csv" name: files listed after it are lost. Multi-packet files should be described correctly, rejections should be reported and flagged, every listed file should be fetched, and the local project folder should always exist before files are written.

When a file is sent, each packet header writes bytes 14–15 as a constant 0 and 0x01, followed by the current packet number `bag`. So a file split into many packets always tells the gateway its total count is 1. That total should come from the file entry's `Tbag`, split into high and low bytes the same way `bag` is. The reply check has a worse gap. If byte 11 is not 0x03 or byte 16 is not 0x01, it enters an empty block, and the loop carries on as if the packet had been accepted.

In that branch I will show `L.Sending_file_failed`, set `geterror` on the entry and `continue`, following how failures are handled elsewhere in this loop. A test should use a meter.csv large enough to need several packets and a gateway that refuses the short last packet. It should check that the row shows a failure, that a resend from the grid raises the message again, that `geterror` is set, that meter.csv is not stored, and that CLT.json still is.

When reading the file list, entries are keyed `i + 4`, and a skipped ".csv" leaves a hole in the keys. Code that walks keys 0 to Count − 1 probably misses the last real file. Keying by the current `_dicFileInfo.Count` keeps the keys contiguous, so I will also update the comment. Separately, `Directory.CreateDirectory(newLocation1)` sits inside the block that holds the branch deleting an old folder. I will move it out of that block so the folder is created whenever files are written.